The calculator and unit-converter code has accumulated needless indirection that makes it harder to read. Single characters are produced by converting one-character strings at runtime, strings have ToString called on them before they go into dropdown options, and the routine that swaps the two converter fields uses two temporaries plus result variables it never reads. Comparable noise appears elsewhere in the project. I want this cleaned up so the code says plainly what it means. Behaviour must not change: auto-closing brackets, the dropdown contents and unit swapping must all work exactly as they do now.

Right now the calculator input handling compares characters against Convert.ToChar("(") and Convert.ToChar(")"). It does this when it detects a newly typed opening bracket at the caret, so it can insert a closing one, and when it sees an empty pair being deleted. Each call converts a one-character string into a char at runtime, which is roundabout and hard to read. The char literals '(' and ')' mean the same thing and show the intent directly. The same pattern appears in the date and version splitting in other managers, and I'll change those to Split('-') and Split('.') in the same pass so the style matches across the project.

The dropdown population loops go over string arrays such as UnitCategories_string_array, weg_string_array, flaeche_string_array, volumen_string_array and geschwindigkeit_string_array. Each loop does `text = val.ToString()`. Since val is already a string, ToString just returns the same reference. Dropping the call changes nothing and removes noise from five places. I'm not going as far as turning these loops into a LINQ Select or a shared helper. That would be a bigger structural change, and the goal here is only to strip redundancy. The switch over UnitCategories stays as it is.

SwapUnits currently copies both results into temp1 and temp2 and then assigns them back crosswise. It also chains the text assignments through resultLeft and resultRight, which are declared and assigned but never used afterwards. A single temporary is enough for the swap. The chained assignments can simply set IF_Einheiten_links.text and IF_Einheiten_rechts.text from Math.Round(..., digits).ToString() as before. The swap of the dropdown values through unitLeft already uses one temporary, so it stays the same. The order is important: both results have to be swapped before the text fields are written, so the left field shows the old right value. I'll keep that order.

In the Calculator class there are similar leftovers. A local Result is created only to be returned, and a local `ran` just aliases the static `random`. Inlining both is behaviour-neutral. Because `random` stays the same shared instance, the random sequence doesn't change.

For testing, the point is equivalence. Typing '(' at the caret should still insert ')' right after it. Deleting into an empty "()" pair should still remove the partner bracket. The unit dropdowns should list the same entries in the same order for each category. Calling SwapUnits should exchange both the displayed values, rounded to `digits`, and the selected units, and calling it twice should return to the original state. Date strings like "2023-04-05" should still parse, and version comparison should still split on dots.